A double-rod cylinder with end blocks on both rod ends, hydraulic or pneumatic, should offer five mechanical connection points: the piston plus two at each rod end. A valve with a mechanical drive relies on these points, and today this configuration apparently does not provide all of them properly.

Each part reports its mechanical attach points through getmecconnexion___, which fills a count and an array of Rect. A valve with a mechanical drive asks every part for them. For cylinders, what gets reported depends on the D fields tige___ (double rod) and btige___ (end blocks). The case where both are set probably follows a separate path. My guess is that it miscounts the points or leaves some entries in the array null. I still need to read the asi_cylhydr and asi_cylpneu implementations together to find the exact cause, because they probably share the layout logic and the fix has to land in both.

The test should pin down the outcome rather than the inner workings. I add both cylinders to a fresh asi and set tige___ and btige___ to 1 on each. Then, for each part, I call getmecconnexion___ and assert that n is exactly 5 and that each of the first n rects is non-null. I check only the first n because the array may be longer than the count. Looping over both parts in one test keeps the two cylinder types aligned with each other.